In the levels scene, the arrow that comes in from the right uses the same art as the arrow from the left, which points right. So it flies leftward while pointing the wrong way. The win-screen "free character" offers (FreeChar after a normal level, FreeCharLast after the last one) also sit there as plain buttons, easy to miss. The arrow from the right should face the way it travels. Those two offers should draw the eye the same way the new-character buttons elsewhere do.

The horizontal arrow pair in the levels scene is built from two prefabs. ArrowFromLeft gets an ArrowLeftMover and ArrowFromRight gets an ArrowRightMover, both with Xspeed 20 and startWait 1. Nothing else sets their look, and there is a single arrow sprite that points right. The right-hand arrow therefore enters nose-backwards. I could add a mirrored sprite, or negate the scale. The project already has an InitRotation component, though, and setting its InitRot to 2 should turn the object half round on start. That value probably counts quarter turns, and I should check that before relying on it. Using InitRotation keeps one art asset and matches how the other rotated objects are set up. Only the right arrow changes; the left one already faces its direction of travel. The vertical arrows need a look of their own, but I am not touching them here.

For the win screens, c.UIButtonsWin and c.UIButtonsWinLast each pair a panel with a FreeChar or FreeCharLast button wired to the free action. In the other scene setup, NewChar and NewCharEnd are getting HighlightButton with speed 4. I will give these two offers the same component and the same speed, so every "get a character" call-to-action pulses alike. The WatchAd button in the loss arrays stays plain. The panels themselves stay unchanged.

A test should build the levels scene and check several things. ArrowFromRight should carry an InitRotation with InitRot 2. ArrowFromLeft should have no InitRotation. FreeChar and FreeCharLast should each have a HighlightButton with speed 4. It should also confirm that adding the component does not disturb the buttons' click handling or their hidden-by-default state.